When an incoming certification arrives with no type combo box item, or with one whose ComboBox is missing, the parser throws instead of saving the certification. It should save it anyway, with the type left at 0, the same as when no matching live item is found.

Right now the parser sets certification.TypeId by querying dbContext.ComboBoxItems for a live item. The item must match receivedCertification.TypeIdComboBoxItem.Name, and its ComboBox.Description must match. The comment even warns that TypeIdComboBoxItem and its ComboBox must not be null. When a sender leaves either one out, building the query dereferences null and the update fails before SaveChanges runs. That defeats the existing fallback to 0, which only covers the case where the query finds no match.

My plan is to read TypeIdComboBoxItem into a local once. If that value or its ComboBox is null, I set TypeId to 0 and skip the query entirely. Otherwise I run the same query as today. I prefer this to adding null-conditionals inside the Where lambda. That lambda is probably translated to SQL, where null handling is murky, and there is no reason to query the database at all when there is nothing to match against. I'll update the comment to match the new behavior.

Tests should cover four cases: a null TypeIdComboBoxItem, an item with a null ComboBox, a non-matching item, and a matching item. The first three should give TypeId 0, and the last should give the matching Id.